The parallel preparation code in ScanLibrary (ParallelProcess_Xceed, the MultiProcessor wrappers and getDestinationPathOnlyCompression) cannot be built or tested on its own. It still imports a long list of client, vault, queue and data-access namespaces that this part of the library does not need.

Its log calls also pass the log type where clsLog.WriteLog expects the level, and the level where it expects the type. As a result, preparation messages land in the wrong log file and at the wrong verbosity.

The file should compile against the library alone, and every message should reach the log and level it was written for.

Every log call in this file has the form clsLog.WriteLog(message, (int)clsLog.LogTypes.X, (int)clsLog.LogLevels.Y). The int overload of WriteLog is declared as (string strmessage, int nLevel, int LogType), so the type value goes into nLevel and the level value into LogType. With the enum values now defined in clsLog (LogTypes.File = 2, Backup = 1; LogLevels.Level_0..Level_2 = 0..2), the effects are concrete. A "WARN: Destination drive ... not found" message asked for Level_1 in the File log, but it is treated as level 2 routed to type 1. A "getDestinationPathOnlyCompression - Begin" line meant for the backup log at Level_2 goes to type 2 at level 1. Only calls where both numbers happen to match, such as the "PREPARE" line with Backup and Level_1, land where they were meant to.

The fix is to swap the two arguments at every call so the level comes first and the type second. I prefer that to reordering the WriteLog parameters. The int signature is shared, and other files call it with plain numbers in level-then-type order, so changing it would break them. I also considered dropping the casts and leaning on the new typed overload that takes LOG_LEVELS and LOG_TYPE. But LogLevels and LogTypes are different enums from those, so the casts have to stay. Keeping the explicit int casts also makes it clear which overload binds: both arguments are int, so the int overload wins over the typed one. The new defaults on nLevel and LogType don't matter here, because every call passes both values.

The using directives are the other half. NorreLin, DataAccess, VssHelpers, VaultLibrary and its two static imports, Vault.Client.V3_1_1638, rbAPI, Policies, QueueLibrary, rbDataAccessLibrary, rbCommon, rbClientLibrary and Xceed.Compression.Formats all come out. The Xceed.FileSystem, Xceed.Zip and Xceed.Compression imports stay, along with RemoteExchClient, ScanLibrary and the framework namespaces. The static imports are the risky ones, since they may have supplied unqualified members. The compiler will show whether anything in this file still resolves through them; I probably can't be sure by reading alone. Anything that turns up either belongs in ScanLibrary or needs a local definition.

One edge case is the drive-missing branch. It sets bIsDriveMissing, sets sBackupProgressStatus to "Cancel", and logs a warning. Its control flow stays as it is; only the warning's level and destination change. The same goes for the catch blocks, which set sMPStatus to "Error" or return retStr. Those blocks must keep working now that their log calls route correctly, since a logging failure inside a catch would hide the original exception. The debug lines gated on strNpLog being "Prep", "PrepP" or "True" keep that gate.

Other parts of the library probably use the same swapped LogTypes/LogLevels pattern and need the same correction. The clsLog enums and the ScanEngine state and event delegates have to exist in the library for this file to compile without the removed references. The new test project depends on all of that too, because it builds a ScanEngine directly and calls CompressFiles_New through reflection.

A test should pin down the routing itself. With the scan, backup and session logs pointed at separate files, a preparation run should put the Prep debug lines and the warnings in the verbose scan log, and the getDestinationPathOnlyCompression lines in the backup log. A message logged at level 2 should disappear when the engine's log level is lower, which means the level argument is really being read as a level. A second check: an unreachable destination drive cancels the pass and writes exactly one warning to the intended log.